Building the player's head/avatar list in RoleVO.ParseHead is wasteful. For every static ball, it scans the whole owned list to work out the highest star owned in that ball's family. It then scans headIds again, re-parsing each entry, to compute the same value. With many static balls and many owned heads, this is noticeably redundant work.

The wanted outcome: every variant in an owned family is still flagged isGetBase and given the correct maxGetStar. Each family's highest owned star should be computed once, not recomputed per static ball.

Today ParseHead makes one pass over headIds. It fills idslist with distinct base ids and ownedList with parsed AvatarVOs. Then, for each key in StaticDataModel.mStaticBallDic, it checks idslist.Contains, which is a linear search. It loops over ownedList to raise maxGetStar. Inside the existing headIds loop, it calls AvatarVO.Parse again on every entry to raise maxGetStar a second time. That gives roughly static-balls × owned-heads work, done twice, with repeated parsing. The result is the same both times: the highest local.star among owned entries that share pvo.local.baseId.

My plan is to fold the bookkeeping into one Dictionary<int, int> from baseId to highest owned star, built in the first pass over headIds. A key's presence means the family is owned, so it replaces idslist. Its value is the family's maxGetStar, so it replaces both ownedList and the in-loop recomputation. In the static loop, one ContainsKey sets isGetBase and assigns maxGetStar together. Keeping a separate set plus a list would still need a per-family search, so the dictionary is the natural choice.

On edge cases: the first pass uses "key absent or stored star lower than this one" to update, so the highest star wins whatever order headIds arrives in. For families the player doesn't own, maxGetStar is no longer touched here, so it stays at whatever AvatarVO.Parse initialises it to. Before, it was also only ever raised by owned entries, so that is unchanged. The headIds loop still sets isGet and finds the index; only the star recomputation leaves it, and its comment drops the note about maxGetStar. A test should feed headIds with several stars of one family in shuffled order. It should check that every static variant of that family gets isGetBase and the maximum star, and that unowned families keep isGetBase false.